The cursor trail overlay only passes effects the pointer position, visibility and whether the left button is held. Effects cannot react to a left-button release, a right click or mouse-wheel scrolling, because the overlay never hands those on. We want effects that support it to also receive discrete click-release and wheel events, including how far the wheel turned, once per frame. Existing effects that only care about the pointer must keep working unchanged. This allows trails that burst on click or respond to scrolling.

Right now the low-level mouse hook only tracks WM_LBUTTONDOWN and WM_LBUTTONUP to flip _leftDown, then records the position and _movedAt. The frame tick builds a TrailInput from the time, _x, _y, CursorVisible() and _leftDown and calls _driver.Step. Anything that happens between two ticks is lost unless it changes state that persists. A quick left click between frames leaves _leftDown false at both ticks. A right click or a wheel notch leaves no trace in the input the effect receives.

I will accumulate events in the hook and drain them on the tick. A flags field collects LeftRelease, RightRelease and Wheel. A double sums wheel notches as (short)(mouseData >> 16) / 120.0, which keeps the sign for down-scrolling and allows fractional deltas from high-resolution wheels. The tick wraps the existing pointer input together with the flags and the wheel total into TrailInput2, then resets both to None and 0 before stepping. I turn the if/else into a switch so WM_RBUTTONUP (0x0205) and WM_MOUSEWHEEL (0x020A) fit in cleanly. These messages still fall through to the position update and the _movedAt stamp, so a click or scroll wakes the idle clock the same way movement does. I am not changing the existing Step(TrailInput) path. Instead the driver gets an overload that hands the wrapper to ITrailInputEffect and the plain pointer to everything else. ParticleTrail implements the new interface by forwarding to its pointer update.

Two things need checking. The hook presumably runs on the same thread as the tick, so plain fields are enough. I should confirm that events arriving while the frame timer is stopped are not dropped before the timer restarts. Tests should cover several things. Two wheel notches in one frame should sum to 2. A down-scroll should give a negative value. The flags and wheel total should be cleared after a step. A click and release within one frame should still report LeftRelease. An effect without the new interface should receive the same pointer input as before.